Copying a DeviceData with its copy constructor silently drops the bootloader identifier and the in-bootloader state, so the copy looks like a device in normal mode. A copy should carry these values over like every other property, so code working on copies sees the real device state.

The DeviceData copy constructor assigns DeviceType, DeviceAddress and VentValveCloseOptionEnabled directly. It then deep-copies the string fields, such as DeviceFamily, with a null check, and clones Channel without one. The doc comment openly says BootloaderId and InBootloader are not copied, so any copy falls back to their defaults. Code that snapshots or passes around a copied device therefore loses whether it sits in the bootloader and which bootloader it is. That can lead to wrong decisions later, for example during firmware update flows.

The fix is to assign both properties next to the other direct assignments. If they are value types, or immutable like strings, a plain assignment is enough; I still need to confirm BootloaderId's type. I'll also rewrite the summary comment so it says these two are copied, while keeping the note about the null Channel throwing. A test should build a DeviceData with a non-default BootloaderId and InBootloader set to true, copy it, and assert that both values match on the copy.